The controller's helper for the default start of the date range has a name that says "start of year", but it returns 1900-01-01, and its own comment says so. Anyone reading the callers is misled about what range a report covers when no start date is given. The controller and a few helpers in other files also hold throwaway locals and deconstructed values that are never used, which adds noise and compiler warnings. I want this tidied so the code says what it does, with no change in behaviour. Reports and the echoed date range must stay exactly as they are.

Two places in the controller compute the effective start date: the action that echoes the range back to the client, and AddDateRangeParameters at bind time. Both call NormalizeIsoDate with GetStartOfYearIsoDate as the fallback. That helper returns 1900-01-01, and its comment says the default is 1900-01-01 "not the current year". The comment in AddDateRangeParameters also describes a 1900-01-01 fallback. So the value is right and the name is wrong. A reader who trusts the name will think an empty start date limits the report to this year. Changing the value to fit the name would narrow every default report, so I rename the helper to describe a default start instead. It is private static, so its callers are all in this class and the compiler will catch any I miss. Both call sites have to change together, because the comments say the echoed range and the bound range use the same defaults.

While I am in the file, two locals only add noise. In the query method, columns is set to an empty list and then overwritten by ReadColumnsAsync before anything reads it. I can declare it at that assignment, which also makes clear that the column names come from the already filtered query. CreateDbConnection stores the normalized provider in p only so it can switch on it, so the switch can take NormalizeProviderName's result directly.

The other files get the same treatment. ReadAllText and OpenRead deconstruct a resolved value from ResolveFileInfo and never use it, so a discard fits there. In the path manager, parent and writableFolder are temporaries that are assigned once and then copied straight into current and installedPath. The null-propagating GetParent still ends the walk at the root.

None of this should change behaviour, and the tests should pin that down. A request with no start date should still echo 1900-01-01 and bind that same value. An empty end date should still fall back to today. Column-driven search and sort should still see the filtered column names. Each provider name should still produce the same connection type.